Launcher items can only point at a file. There is no way to give a program command-line arguments or a folder to start in. Tools that need a switch, or that must run from a particular directory, cannot be set up properly from the settings window. Each item should also store arguments and a working directory, editable next to the name, file path and icon path. These values need to survive the settings copy and the save/load round trip like the existing fields. Dropping a path onto any of the text boxes should keep working.

The settings window builds a working copy of each launcher item by copying Name, FilePath, IconPath and TransparentBackground by hand. UpdateItemFields fills the editor boxes from the selected item, with _updating set so the TextChanged handler does not write stale values back. ItemField_TextChanged then copies every item box into SelectedItem at once. It refreshes the list only for a name edit and reloads the preview only for a file or icon path edit. The model has no place for arguments or a working directory, so the window cannot collect them.

I am adding Arguments and WorkingDirectory to the item model as plain string properties. Each of the three places in this window has to learn about them. The copy near the top has to carry both fields, or the first edit session silently drops them. UpdateItemFields has to set ArgumentsBox and WorkingDirectoryBox inside the existing _updating guard, so selecting a new item does not leak the previous item's arguments into it. ItemField_TextChanged has to store both fields along with the others. I am keeping the single "store everything" handler rather than writing one handler per box, because that matches how the other fields already work. Neither new field affects the icon, so the preview-reload condition stays limited to FilePathBox and IconPathBox. The comments that say "three boxes" need updating.

CanDropPath currently rejects a drop whenever path.Length > textBox.MaxLength. A TextBox's MaxLength defaults to 0, which means no limit. Against a box with no limit set, that comparison refuses every non-empty path. That probably matters for the new working-directory box if it becomes a drop target. So the length check should apply only when MaxLength is greater than zero. Boxes that do set a limit keep the same behaviour.

Other code still needs a look. Whatever launches an item probably has to pass Arguments and WorkingDirectory to the process it starts. The XAML has to define the two new boxes and wire them to ItemField_TextChanged. Serialization should pick the properties up, which is worth confirming. The test that builds items per page should set distinct Arguments and WorkingDirectory values per item. It should then assert they come back unchanged, so a missed copy or swapped field shows up.